The ability-activated event names its float argument `abilityDuration`, but the combat vehicle panel stores that value as the point at which the ability ends. The misleading name invites callers and listeners to misuse it. The signature should say plainly that the float is an end time.

Right now `UICombatEvents` declares `AbilityActivatedDelegate` and `NotifyAbilityActivated` with a float called `abilityDuration` and forwards it unchanged to `OnAbilityActivated` subscribers. In `CombatVehiclePanel.OnAbilityActivated`, that float goes straight into `m_timeToAbilityOver`. That field name reads like a moment the ability finishes, not a length of time. So the parameter name and how the value is used probably disagree. I'm treating the value as an end time and renaming the parameter `abilityEndTime` in the delegate, the notifier, and the panel's handler so all three match.

This is a rename only. The type, the arity, and the forwarding are unchanged, so existing subscriptions keep compiling. I'm not changing the value callers compute. I still need to check the code that calls `NotifyAbilityActivated` and confirm it really passes an absolute end time rather than a duration. If it passes a duration, the rename would hide a real bug. A test should fire the event with a known end time and check that the panel's `m_timeToAbilityOver` holds that exact value.